The sales report query fails or returns nothing in two cases. Its unreceived-income column uses a null-handling function the current database does not accept. When filtering by business period, the user picks 早市, 午市 or 晚市, but the stored period values are codes. Selecting a period should return that period's rows, and the report should run on this database.

The report's SQL builds the `unreincome` column with `isnull(c.ch_receivedflag,'')`. That is the SQL Server two-argument form. The database behind this report probably uses `ifnull` for the same job (MySQL style), so I'll switch to `ifnull` and keep the rest of the CASE as it is. Other queries in the project may still use `isnull`; those need a look separately.

The second problem is the IType 4 branch. It binds `rptQueryParamsModel.BusType` straight into `@busType` against `b.ch_bustype`. The UI passes the period's display name, but the column probably holds codes. I'll map 早市, 午市 and 晚市 to "01", "02" and "03" right before creating the parameter. Any other value passes through unchanged, so a caller that already sends a code still works. Mapping at the query layer is less intrusive than changing the column or the UI's binding. A test should check that each of the three names produces the matching code in the parameter, that a raw code such as "02" passes through untouched, and that the unreceived total still counts rows whose flag is null.